The navigation drawer never offers the menu entry defined at index 6 of the drawer title and icon arrays. That entry is skipped on every refresh, whether or not the new change-vignette flow is on, so users can't reach that screen from the drawer. It should appear in order between entries 5 and 7, like the other items.

The drawer refresh builds `NavDrawerItems` by hand from `navMenuTitles` and the `nav_drawer_icons` typed array. It adds indices 0 through 3, adds 4 only when `User.GetNewChangeVignetteFlow()` returns true, then adds 5, 7 and 8. Index 6 is skipped outright, and a comment even says it is never added. So the entry defined at that position in both resource arrays never shows up. The fix is to add an item for index 6 right after 5, using the same title/icon lookup. I'm keeping the explicit list rather than switching to a loop over the arrays, because index 4 is still conditional and the code assumes "at least nine entries" rather than exactly nine. A loop would quietly pull in any extra array entries. The comment shrinks to mention only the entry-4 gap.

Adding an item shifts every later drawer position by one. Any click handling that maps the selected drawer position to a screen or fragment probably uses hard-coded positions, and those still need a look so the old index 7 and 8 targets keep working. That handler presumably accounts for the conditional entry 4 already, so both flag states need checking. The array resources also need a real title and icon at index 6. A test should pin down the drawer item count and order with the flag on and off, and that selecting each position opens the intended screen.